When a header is folded after an encoded word and the next line starts with plain ASCII text, the reader drops the space before that text. A Comments value like "受信テスト " followed by a GUID comes back with the Japanese and the GUID run together. Unfolded headers should keep the whitespace that belongs to the value. Subjects split across several encoded words must still decode with no gaps.

When a continuation line comes in, the header reader stores it after calling TrimStart on spaces and tabs. That throws away the folding tab, and it also throws away any real space that follows it. The writer folds the Comments header as an encoded word, then CRLF and a tab, then a space and the GUID. So the space between the Japanese text and the GUID is lost. I'll stop trimming and store the continuation as it is. How the stored pieces are joined probably still needs a look, so that the tab is handled and the space survives.

Keeping whitespace has a side effect. The Subject is split into several encoded words, and the whitespace between them would now reach HeaderDecode and show up in the decoded text. RFC 2047 says whitespace between adjacent encoded words is ignored. So before splitting, HeaderDecode will remove runs of spaces and tabs that sit between two MatchCharset matches, using a lookahead for the second word. The "$1" replacement relies on the first group of the MatchCharset pattern capturing the whole encoded word, so I need to check that. Whitespace between an encoded word and plain text must stay.

The test should check three things. The raw message contains "?=", CRLF, tab, space and then the GUID. The Comments value round-trips exactly. And HeaderDecode joins two encoded words separated by mixed space and tab with no gap, while the Subject still decodes correctly.